The main game class is split across several partial files that no longer agree on the names of shared helpers. Feature toggles, the "are we connected" check, and the "is the player moving" check are each spelled several ways, and some files still refer to members that are gone. Some files also declare the same Win32 import more than once. The class should build again with one consistent helper for each concept. Keyboard walking, F-key toggling, shop opening, purchasing, stall search and redraw timing should behave as they do now.

In this file, keyboard walking, the F-key "return home" behaviour and the "don't open other players' shops" option all read their toggles through IsSettingOn with the keys "keyboardWalk", "fkeyToggle" and "noOpenShop". The redraw decision keeps drawing while cameraMotion.IsMoving() is true. Elsewhere, the same ideas go by other names: IsConnected and IsShopAvailable for connectivity, and localPlayer or avatarCustomizer for movement and shop state. The toggle lookup is now probably exposed as IsFeatureEnabled and movement as a walker object, so I need to point the three toggle reads and the redraw condition at those. The key strings stay exactly as they are, so stored settings keep their meaning.

For connectivity, I want one helper, IsOnline, defined as gameSession?.Connected == true. The null-conditional plus the explicit comparison means a missing session reads as offline rather than throwing. The purchase button, the quantity picker, stall search and the "연결 중…" empty-state text can all share it. I define it once, in this file, next to the other hit-testing helpers. Adding a copy in each partial would recreate the kind of duplicate-member clash that the repeated GetWindowThreadProcessId declarations cause, so those should go too. One thing to check is that swapping IsShopAvailable for IsOnline on the buy button doesn't drop a condition that IsShopAvailable checked beyond connectivity.

The redraw condition now uses walker.IsMoving, a property. I should confirm that nothing else, such as camera easing, can keep animating after the walker stops. On desktop, ShouldDrawFrame still gets a say when nothing else requests a frame, which probably softens any gap.

Tests should pin down a few things:
- IsOnline is false with no session and with a disconnected one.
- Keyboard walk returns (0, 0) when the toggle is off.
- Pressing the F-key of the current view with fkeyToggle on returns to UpperA.
- noOpenShop keeps shopOwner false for another player's object.
- A frame is requested while the walker is moving.